When reading back a render target's pixels, the temporary framebuffer's depth renderbuffer is detached through a separately hardcoded depth attachment point. The detach should always target the same attachment point used when the renderbuffer was attached, so the two cannot drift apart.

Right now, after GL.ReadPixels, the code builds a fresh local, depthAttachment2, set to OTK.FramebufferAttachment.DepthAttachment. It then passes that to GL.FramebufferRenderbuffer with renderbuffer 0 to detach before deleting rb and tmpFramebufferId. Earlier in the method there is presumably a depthAttachment variable used for the original attach. Duplicating the value means that if the attach side ever picks a different point, for example a depth-stencil attachment for some formats, the detach silently targets the wrong slot. The renderbuffer would then stay attached when it is deleted.

I'll drop depthAttachment2 and reuse depthAttachment in the detach call. That keeps one source of truth rather than keeping two constants in sync. I still need to confirm that depthAttachment is in scope at this point and holds the value used for the attach. A test should read back a render target and check that the pixel data is correct and that no GL error is raised during cleanup.